The customer change-history screen ends with a "Kênh" (channel) column that tells staff little. They need to see the note recorded with each change, such as a login password change, so they can understand why a customer's details changed without digging elsewhere.

The history grid gvHistory is built in code with columns for the changed field, old value and new value. The last column, "Kênh", is bound to VIA at width 90. Reviewing a row with only the channel tells nobody what the change was about. The note lives in DESCRIPTION, so I am swapping the VIA column for a "Ghi chú" column bound to DESCRIPTION. It keeps VisibleIndex 5 and widens to 110 because notes run longer than a channel code. I am replacing the column rather than adding a sixth one to keep the grid's overall width close to what it is now. I still need to confirm that the query feeding gcHistory actually returns a DESCRIPTION field, or the column will silently stay empty.

The search test should be extended so the period includes a password change made through CHANGE_PASSWORD before the screen is opened. It should still expect two rows, with row 0 showing "Mật khẩu đăng nhập" as FIELDNAME and row 1 showing the updated phone value. That pins down both the new row and its ordering.